The leaderboard and settings tests are too loose and leave several flows unchecked. The leaderboard checks only that a name and a might figure appear somewhere on screen, so a value in the wrong row or column would still pass. The search check stops at the "three letters" warning and never searches. The settings tests do not cover, through the screens, signing in with an existing Privetor ID, the Help row, redeeming an invite code, or mismatched sign-up passwords. The tests should follow what the player does and sees, tying each value to the row it belongs to.

The leaderboard test currently asserts with StartTests.Shows, which looks for a string anywhere on screen. It passes for "Isolde", "Silver Crown", "90.5K" and for "1/2" or "/2", but nothing ties 90.5K to Isolde or gives a rank. On the second page it checks "Aldric", "1,520" and "13" in the same loose way, and a bare "13" could match almost anything. The Might Gained check has the same weakness with "54.3K". The search part only clicks Search with no text and sees the three-letter warning. The sign-up test ends by calling UnityNet.Register directly for a second account rather than going through anything the player sees.

For the leaderboard I want a small helper that finds the lord's control by name and returns the text of the control in a given column on that row. A control counts as the column's when its rect.x equals the column x (20 for rank, 450 for score), its vertical span contains the lord's rect.y, and its text is not empty. It returns the first match, or null, so a missing cell fails the Assert.Equal clearly. The x comparison is an exact float match, so it depends on the layout placing those columns exactly there. With it I can assert rank "1" and "90.5K" for Isolde, rank "13" and "1,520" for Aldric, and "54.3K" on Isolde's row under Might Gained. I drop the page-indicator check, because the ranks on each page already show which page is open.

For search I dismiss the warning, tap the field, type "ric", and search again. Then Aldric and Osric should show and Isolde should not.

Signing in with an existing Privetor ID needs an account on the server that the device does not have yet. The stock seed has none, so I copy the server's data directory (GameServer.Server.DefaultDataDir) to a fresh temp folder and edit seed.json there. I insert a privetorAccount entry by replacing the text that opens the dailyQuests array, then start a server on that folder and a free port. If that anchor text changes, the replace does nothing and the test fails at sign-in, which is acceptable, but I should check that the seed's indentation really is a tab. The test opens Privetor ID, picks the option for an existing ID, and confirms that PrivetorLogin is the top submenu with the email and forgot-password labels. Submitting without a password should give Error.err_1600. After entering the email and password, the server should see "privetorId", the device should hold 501001 and the email, and GameMain.singleton should be null because the game restarts on the account.

The help check moves here from the misc tests, where it called UnityNet.GetHelp directly. Now it taps the Help row, sees Settings.HelpContent, and taps FAQs and Contact Us. The two help addresses should then appear in EngineHost.OpenedUrls. For invite codes, "abc" should fail the game's pattern check with Settings.InviteCodeInvalid and send nothing. After backing out and reopening, "kbn2002" should reach the server as "inviteCode" and show Settings.InviteCodeAlreadyUsed formatted with "Isolde".

In the sign-up flow I first enter two different passwords and press Create. That should show Settings.InvalidPassword, and after dismissing it neither password should remain on screen. The normal sign-up continues after that. I replace the direct second-register call with what the player sees: settings close, MainChrom is the current menu, and the gem count reads the old total plus 50. The server's refusal of a second sign-up is worth covering on its own, and I still need to find where that belongs.